When the item whose details are open has no side item left in the bag or storehouse (for example, after the paired item is moved away), the details panel stays open showing stale data. It should close instead, so players never act on an item that no longer applies.

In this refresh path of UIItemDetails, the code looks up the side item by this.ib.m_GlobalId. When posType is Bag it asks BagManager, otherwise StoreHouseManager. If the lookup returns null, it simply returns. That leaves DetailsPanel on screen with whatever it last showed, even though the item it describes is no longer there. When the lookup succeeds, it re-shows the panel with the fresh item, and if ib equals itemBase it calls RoleManager.Instance.UpdateAttrbute.

I'm turning the null case into an explicit close through UIManager.Instance.ClosePanel(ePanelType.DetailsPanel). The existing show-and-update steps move into the else branch unchanged. I keep the early exit's effect: nothing else runs for the null case, because the method ends after this block anyway. I'm not closing in the else-if branch that checks hasPanel, since that covers a different situation. A test should pin down two things. A missing side item closes DetailsPanel without calling UpdateAttrbute. A found item still re-shows the panel and updates attributes only when ib matches.